The Santa Drop UI sends its victory-animation, pause-dropper and unpause-dropper events with a payload class whose name is the single letter "j". The name says nothing about what the class is for, so anyone reading the dispatch calls has to chase the definition to understand them. Rename the payload class to something that clearly reads as Santa Drop event data. The events and their behaviour must stay exactly as they are.

Every dispatch in this UI class builds a new instance of the empty class `j` as the payload. That covers the "VictoryAnimationTriggered" event after the game-over texts are filled in, and `PieceDropper.PAUSE_DROPPER_EVENT` and `UNPAUSE_DROPPER_EVENT` around the exit and restart confirmation modals. The class doc comment says the payload carries nothing and that listeners ignore it. The only problem is the name, which is unclear and gives a reader no hint of its role.

I'm renaming the class itself to `SantaDropEventData` and updating each `new j()` here to match. Another option the code suggests is passing null, since listeners ignore the payload. That would change what listeners receive, though, and `EventManager.DispatchEvent` might not accept null, so a plain rename is the safer way to keep behaviour the same. I'm also keeping a fresh instance per dispatch rather than sharing one, just as it is now.

Other places probably construct or reference `j`, such as `PieceDropper` or the victory-animation listeners. I still need to check those and update them, or the build breaks. A listener that type-checks the payload would also need the new name. There's little to test in behaviour. A check that pausing on ConfirmExit or ConfirmNewGame and unpausing on cancel still reach the dropper, and that game over still triggers the victory animation, would confirm nothing regressed.